Several view-model input properties carry only a table and a column binding, with no key of their own. These include the contract's delivery and cash-customer addresses, the account name, and the address fields. Each of these inputs needs a stable identifier so it can be referenced individually, for example to tie it to a labelled field, instead of being known only by its database mapping.

Right now the contract view model marks DeliveryAddress and CashCustomerAddress with an Input attribute that gives only the table "kcd_ent" and a column ("kent_kadl_guid", "kent_kadl2_guid"). Nothing names the input itself. So anything that wants to find a particular input has only the column to go on, and that is tied to the schema. I plan to pass a leading identifier string positionally, "IS_delivery" and "IS_cashcustomer", ahead of the table and column. Other view models get the same kind of key: "IS_customername" on the account name, and "IS_address_*" on the address name, lines, zip code and city. I am probably relying on an attribute constructor that takes (identifier, table, column) positionally. I need to check that it exists, and that the named-argument form still works for properties I leave alone, such as kent_asuc_guid and kadl_latitude.

The identifiers must be unique across view models. AddressViewModel is reused for both the delivery and the cash-customer address, so its per-field keys repeat under each parent. Whatever resolves the keys probably needs the parent key to tell the two apart, and that is worth confirming. A test should pin down that each annotated property exposes its expected identifier, table and column. It should also check that no two top-level inputs share an identifier.